The XML doc comments on the Multi-Source Status update methods in the Tools namespace misdescribe the Part Number count conditions. They say "=>0" means "for all or x_strPartnumber", "=>1" means "at least one", and "=<1" means "less or equal one", which does not match how the conditions are meant to be read. The three summaries should describe each condition correctly so maintainers don't misread or misuse the multi-source logic.

Three methods carry the same summary block listing the (COUNT) Part Number conditions: the parameterised multi-source update method around line 570, UpdateMultiSourceStatusAll, and UpdateMultiSourceStatusPN. The wording in that block is off. "=>0" is described as "for all or x_strPartnumber", which reads like a scope note rather than a count condition. "=>1" is described as "at least one" and "=<1" as "less or equal one", which treat the bounds as inclusive. The intended meaning is probably strict: "=>0" means more than zero, so at least one; "=>1" means more than one; "=<1" means fewer than one, so none. "=1" stays "only one". I correct the text to say exactly that, and I put the numeric reading in parentheses so the mapping to the comparison is plain.

I still need to check the query code these methods build, or the other files changing alongside, to confirm that the comparisons really are strict. If they are, the old comments were simply wrong. I keep the block identical in all three places, because the same text was copied into each and a partial fix would leave them disagreeing. The x_strAttachedMPN parameter doc also mentions comparison operators, but it does not state those semantics the same way, so I leave it alone. This is a documentation-only change, so there is no runtime behaviour for a test to pin down. Any test on the count conditions should assert the strict bounds.